CameraManager carries some dead weight. The pan step wraps its movement in a redundant Vector3 cast, and ZoomCamera declares locals it never uses, which probably produces unused-variable warnings. I want these tidied up without changing how panning or zooming behaves.

In the pan method, the translation already scales `moveVector` by `CameraSpeed`, `Time.deltaTime` and the zoom `size`, then casts the product to Vector3 before handing it to `LeCamera.Translate`. The cast adds nothing. If `moveVector` is already a Vector3 it does nothing at all. If it is a Vector2, the implicit conversion to Vector3 gives the same result. I still need to check the declared type of `moveVector`, but either way dropping the cast keeps the same call. In `ZoomCamera`, `aspect` and the local `LeCamera` transform are read and then never used. The zoom logic only relies on `size`, `delta` and the `CameraBounds_SizeMax`/`CameraBounds_SizeMin` checks.

I'm deleting the two locals rather than finding a use for them, because zooming has no behaviour that needs them. Before I do, I have to confirm that nothing later in `ZoomCamera` refers to `LeCamera`. If something did, it would silently bind to a field of the same name, or the file would fail to compile. Nothing else should change. The same pan speed at each zoom level and the same zoom clamping are what to check afterwards.